Dispositions are never kept between runs. Saving does nothing, and loading always comes back empty, so every launch starts with no dispositions at all. They should be written to a file next to the application and read back on the next start.

Right now SaveDataFile in SMSCollection has an empty body, and ReadDataFile returns string.Empty inside its try block. The FileNotFoundException handler can never fire, and whatever the caller serializes is simply thrown away. I want both methods to work against a single file, dispositions.xml. I'll build its path from AppDomain.CurrentDomain.BaseDirectory rather than the working directory, because the working directory depends on how the program is launched. The name goes in a constant so reading and writing cannot drift apart. File.WriteAllText and File.ReadAllText are enough here, since the callers already deal in XML strings. This needs a using for System.

On the first run the file doesn't exist yet, and that case should fall into the existing FileNotFoundException catch. It probably returns EMPTY_DISPOSITION_XML, which I still need to confirm. Other read errors, or an unwritable base directory on save, will still throw. A test should save some XML, read it back unchanged, and check that reading with the file deleted gives the empty-dispositions result.